On fire escape 1, wrapping the cloth around your hands from the washing does not let the player cross. The exit keeps answering as if the cloth were unwrapped. Separately, the level needs a way back out of the second room onto fire escape 2, with the rain returning to full volume.

ExitFE1 only looks at its own clothwrap field. When that is false, it sends the "fe1clotheslinec" examine message and tracks triedtoCross. The choice "Wrap the cloth around your hands" probably records its result as a "clothwrap" flag in the shared state object and never touches this field, so the exit never sees it. I could have the dialogue set the field directly, but the flag is what persists. So I'll read it at the start of ExitFE1, and only when state exists and hasFlag("clothwrap") is true. That guard keeps the field's value when no flag has been set yet.

Entering the room moves CamPivot and lowers Rainsound to 0.2. I'll add ExitRoom2 to undo that. It moves CamPivot back to PosFE2, sets the rain volume to 1.0, and sends CloseItem so any open item box closes. Tests should confirm ExitFE1 loads fireescape2 only after the wrap choice, and that going back restores the PosFE2 position and full rain volume.